Object type names in this driver are not handled reliably. A name longer than 40 characters can still be assigned, while a later valid assignment can be silently refused. Reloading the object type list leaves stale name and ID/type lookups behind. Removing an emptied data point entry can also leave its lookup keys in place. Names should respect the 40-character limit, and lookups should always match the list.

Both `Name` setters test `m_strName.Length <= 40`, which is the length of the current name, not of `value`. So any string is accepted while the stored name is short. Once a long name gets in, every later assignment is refused, even valid short ones. The check must test `value.Length`. The reload path clears `m_ObjectTypeList` and then appends through `AddObjectType`, but it never clears `m_ObjectTypeNameToIndex` or `m_ObjectIDTypeToIndex`. Old keys survive, and re-adding an existing key may collide or point at the wrong index, so both dictionaries need clearing alongside the list.

In the removal path, when `SortedMemberList` becomes empty, the dictionary keys come from `strObjName` and a fresh `GetObjectIDType(uiObjID, usObjType)`. These caller-supplied values may not match how the entry was registered, for example if casing or lookup went through a different route. That would leave dangling keys. Removing by `cDataPointEntry.ObjectName` and `cDataPointEntry.ObjectIDType` uses the entry's own keys instead. Tests should check the following: a 41-character name is rejected and a 40-character one is accepted; a valid name is still accepted after a previous rejection; a reload leaves the dictionaries matching the list exactly; and removing the last member drops both lookup keys.